An encounter in a sector currently records only its kind and what follows a victory. There is no way to say which fight it starts, what dialogue it shows, or what loot a victory grants. Designers need to author these so the after-combat screens can present a victory with its loot.

Today the Encounter data object holds only m_encounterType and m_victory. Nothing ties an encounter to the engagement it launches, and no text key points to its dialogue. Loot has no home at all, yet the encounter-type documentation says the after-combat UI shows a victory with its loot. On the static side, CEngagementData now gets an AI def key and CAIData a ship def key. So the chain from engagement to AI to ship exists, and the encounter only needs a key into it. I'll give Encounter an int m_engagementDefKey and a string m_dialogue, following the key-by-int and text-key-by-string style.

For loot, a single field is not enough, since one victory can hand out several items. A fixed array on Encounter would also cap the count. Instead I'll add a separate EncounterLoot editable object carrying an eLootType, an item key and a number. Encounters own these as children, matching how the editable data tree probably already nests objects. I still need to check that the eLootType enum exists and that the editor and serializer handle the new class as a child type. A test should round-trip an encounter with its keys, its dialogue and two loot children, including one encounter with no loot.